When home-screen side-by-side mode is toggled, whether from the menu or from Home's own LAYOUT shortcut, the window keeps the proportions of the layout it had before. It should reshape to fit the newly chosen layout, so the content area matches that layout's natural aspect ratio and the layout isn't squeezed or padded.

In MainWindow, the side-by-side setter saves HomeSideBySide, calls _homeView.SetSideBySide(on), and then, if Home is the current content, calls ConformWindowToHome right away. My guess is that Home hasn't been re-measured at that moment, so whatever size the window conforms to still comes from the old arrangement. I want to force _homeView.UpdateLayout() first so the new layout's size is real, and then call FitWindowToHome, which I expect to size the window to Home's natural layout rather than only conforming to it. I still need to confirm that FitWindowToHome really uses NaturalLayoutSize. The guard that checks whether Home is the shown content stays in place, so other views aren't resized.

In the existing toggle test I'll add a local check. It runs the dispatcher's pending jobs, then compares the ContentArea bounds' width/height ratio with Home's NaturalLayoutSize ratio within 0.05. I'll run it after the menu toggle and again after Home's shortcut switches back, so both paths and both directions are covered.